The product list for uploading goods to the e-commerce shop still shows some goods whose IDs sit in the sync-delete table. Anything already uploaded, or listed as sync-deleted, should be left out, so that users don't pick and re-upload goods they meant to drop.

The query selects a.[tnode] as the product identifier and filters out rows whose a.[tnode] is already in EcShopSyncUpLoadProducts.PtypeID. The comment above the filter says ids in the sync-delete table are excluded as well. The second condition, though, compares a.typeId against EcShopSyncUpLoadProducts_SyncDelete.PtypeID. The two PtypeID columns probably hold the same kind of value, the tnode-style id that the upload table is matched on. So comparing typeId against that table is probably a mismatch, and sync-deleted goods leak back into the list. I need to check in the schema that typeId and tnode really differ and that the delete table stores tnode values.

The fix is to match the second subquery on a.[tnode], the same as the first. I'm not changing the delete table or adding a join. The other conditions on the query stay as they are: Flag, fullname and code. A test should insert a product's tnode into the sync-delete table and confirm it disappears from the list. A product whose typeId happens to match a sync-delete PtypeID, but whose tnode doesn't, should still appear. A NULL PtypeID in either table would make NOT IN return nothing, so that is worth a check too.